Two problems show up in the quiz flow. First, when the question list is empty, SetUpQuestion doesn't go to the result screen. It tries to show a question that isn't there. Second, expressions that use "x" for multiplication don't evaluate correctly. An empty quiz should go straight to results, and "x" should work like "*".

In SetUpQuestion, the guard that starts StartCalculateResult runs only when sQuestions.data.questions.Count is nonzero and currentQuestionID has reached or passed it. With an empty list that guard is skipped, so the method goes on to set up a question from a list with nothing in it. That probably throws or leaves the UI stuck. Dropping the Count != 0 part fixes it: with Count at 0, any currentQuestionID of 0 or more satisfies the comparison, so the empty case goes straight to results. The summary comment needs updating to say this.

In the expression evaluator, the regex only puts spaces around +, -, and *. Then "/" and "%" become div and mod, and XPath evaluates the result. A literal "x" gets through as a name, not an operator. Swapping "x" for "*" before the regex runs means it gets spaced like any other operator. This is a blunt replace of every "x", so I still need to check that expressions never contain an "x" that means something else. Tests should cover an empty question list reaching StartCalculateResult, and something like "2x3" evaluating to 6.